The profile photo upload never disposes the stream it reads the picked photo from. It also puts the member's email into the update-photo query string as it is, so an address containing characters like "+" or "&" reaches the server mangled. The photo should upload for any valid email, and the picked file should be released.

Right now the profile page calls filePhoto.GetStream(), copies it into a MemoryStream and leaves the picked-file stream open. It then builds the URI by concatenating Constants.API_UpdatePhoto, "email=" and _member.email with no escaping. An address with "+" probably gets decoded as a space on the server, and "&" would split the parameter, so the wrong member, or none, is updated. I'll wrap the GetStream result in a using block around CopyToAsync. I'll pass the email through Uri.EscapeDataString, which encodes reserved characters, rather than a hand-rolled replace. The family-member page has its own EscapeQueryValue helper, but it is local to that page.

The post and family-member pages read the photo stream the same unguarded way, so they get the same using treatment. The MemoryStream itself is harmless to leave to the GC. A test should upload a profile photo for a member whose email contains "+" and check that the server stores the photo against that exact address.